The feather achievement unlocks two feathers later than it should: it fires on the 42nd feather instead of the required count, probably 40. Players who collect exactly the required number never get it. Separately, after this collection object is destroyed, for example on a scene reload, feather pickups should not still reach it.

Right now the award check compares currentFeatherCount, the value read before this pickup is saved, against FEATHER_ACHIEVEMENT_REQUIRED_COUNT using a strict greater-than. That is off by two: the count before the pickup must exceed the constant, so the total has to reach the constant plus two. The existing comment confirms this when it says the award comes from the 42nd feather. I compare the new total, currentFeatherCount + 1, with >= so the achievement fires exactly when the total reaches the constant. I keep the read-before-write pattern rather than re-reading PlayerPrefs, and I update the comment to match. Collecting past the threshold still calls RewardAchievement("ACH0_04") each time, as it does now. A test should pin that a total one short of the constant gives no award and a total equal to the constant does.

UpdateFeatherCount is added to CollectFeather but never removed. CollectFeather is probably a static event, so a destroyed instance stays subscribed. After a scene reload, the next pickup would then call into that dead instance. I unsubscribe in OnDestroy. Other places that subscribe to CollectFeather still need a look for the same problem.